The time-range control's designer code no longer builds: the "more options" check button's image-location value refers to an `ImageLocation` enum under `DevExpress.XtraEditors`, where the DevExpress assemblies we reference probably do not provide it. The control must compile again, with the button's image still placed at the middle right.

In `InitializeComponent`, `_checkButtonMoreOptions.ImageLocation` is set to `DevExpress.XtraEditors.ImageLocation.MiddleRight`. That type name probably does not resolve. The enum the editors use probably lives in `DevExpress.XtraEditors.Controls`, so the assignment fails to compile. The value itself is right: the button is anchored top-right with image index 1 from `_imageCollection`, and the image should stay at `MiddleRight`.

I could add a `using` for the Controls namespace. But designer-generated code writes fully qualified names and gets rewritten when the form is edited, so I'll qualify the enum in place as `DevExpress.XtraEditors.Controls.ImageLocation.MiddleRight` and leave every other property alone. The same line in the other time-range file, on `m_checkButtonMoreOptions`, needs the identical fix. Other compile fixes are part of this same change, so the whole project has to build cleanly afterwards. A check should confirm the build succeeds, the form still opens in the designer without rewriting this line, and the button still draws its image on the middle right.